Several UI classes around events, sales and the map overlay are cluttered with redundant casts. Every log call wraps its message in an object cast, and Unity object references are tested with an explicit bool cast. This makes plain null checks and log calls harder to read and review, and it sets a poor example for new code. The wanted outcome is idiomatic Unity C# that reads naturally. Behaviour must stay exactly the same: the same log messages, the same handling of missing or destroyed objects, and the same components shown or hidden.

In OPEGameEventMapDialog the log calls are written as `Debug.LogError((object)"...")` and `Debug.Log((object)"Event is complete")`. Optional references are guarded with `if ((bool)TimerEndsInText)`, `(bool)RewardDescriptionText`, `(bool)TimerBlockOn`, `(bool)TimerBlockOff` and `(bool)currentRewardIcon`. The log methods take an object parameter, and a string converts to it implicitly, so the string cast adds nothing. The bool casts are just as empty. These fields are Unity objects, and UnityEngine.Object defines an implicit bool conversion that reports whether the object exists and has not been destroyed. Writing `if (TimerEndsInText)` calls that same operator. Removing both kinds of cast leaves the compiled behaviour as it is.

The one thing I must not do is "modernise" these checks into `is null`, `?.` or `??`. Those operators bypass Unity's overloads. They would treat a destroyed-but-still-referenced object as alive, which matters most in the loop that destroys `_currentRewardIcons`, where an icon may already be gone. So I keep the implicit bool test rather than switching to something the language would otherwise suggest. The existing `gameObject == null` check after `Instantiate` already goes through Unity's operator. It stays as it is.

The same cleanup applies in the sibling classes: SkinableSaleBaseDialog, SkinnableSaleMultipleProductDeliverySale, SaleMapButton and MyTopUi, plus probably others. Where they compare `(UnityEngine.Object) x == (UnityEngine.Object) null`, dropping the casts only keeps Unity's equality if the declared type of `x` derives from UnityEngine.Object. `_titleText` and `ButtonLabel` are probably components or GameObjects, so the overload still applies. The element type of `UIComponents` still needs a look. If it is an interface or a plain C# type, removing the cast would turn the check into a reference comparison and change how destroyed entries are handled. In that case I leave the cast in. Likewise `((Component) this._titleText).gameObject` can lose its cast only if `_titleText` already exposes `gameObject`.

To check the change, the existing behaviour should hold. A destroyed reward icon is still skipped when clearing. A missing `TimerBlockOff` still leaves the timer and reward texts untouched in that branch. A missing or destroyed `created` in MyTopUi is not destroyed twice. The log messages keep exactly the same text, so any log-based checks or filters keep matching. A compile plus a quick play-through of the event map dialog and a sale dialog should confirm nothing moved.